Operators can configure fire evacuation from the main window, but there is no menu entry for general event setup, so that device event configuration cannot be reached. Add an Event Setup menu item that appears and hides together with the Fire Evacuation item, depending on the user's access.

This part of frmMain turns whole groups of menu items on or off together. The block that shows tsbtnUpDownLoad, tsmMain_PINCode, tsmiFireEvacuation, tsmiAlarm and tsmMain_GAPB is the full-access path. The other block hides tsmiFireEvacuation, tssFireEvacualtion, the timer and timezone items, and the lift items. The new tsmMain_EventSetup entry opens the frmEventSetup dialog, which is filled with the DB path, the queue-command delegate, the priorities and the controller-type filters. If neither block touches it, it keeps whatever visibility the designer gave it. It could then show up for users who should not see it, or never show up at all.

The simplest fix is to set it right next to tsmiFireEvacuation in both blocks. The two are sibling event-config forms that take the same Security On/Off status updates. Working out separate rules for the new item would only invite the two to drift apart. Anything else that toggles tsmiFireEvacuation, such as licence-based checks elsewhere, probably needs a look too. A test should confirm that both items are visible together in the full-access state and hidden together in the restricted state.